The converter's option to drop unset fields when building a struct is too coarse. Its name suggests every unset field is skipped, but only optional fields should be omitted, while required ones still need handling. The constructor parameter should state this narrower meaning, and callers should match.

In this protocol class, `skipUnsetFieldsStructConverter` is built with `new CSharpClassStructConverter(skipUnsetFields: true)`. The named argument says "skip any unset field", which is broader than what is wanted. The intent is to omit only optional fields that were never set. The converter's constructor parameter is probably being renamed to `skipUnsetOptionalFields`, which makes the call site stop compiling until it uses the new name. So I switch the named argument and keep the value `true`. The field name and the other converters nearby stay as they are.

The `using evteto.vapi.bindings.error;` import is probably left over once the converter handles this case itself. I drop it, but I still need to check that nothing else in the file uses a type from that namespace. Any other callers that pass `skipUnsetFields` need the same update. A test should pin down that an unset optional field is left out of the resulting StructValue, while an unset required field is not silently dropped.